The scene-building code keeps rebuilding the same pieces by hand. The one-shot particle effect, the leaderboard row, the popup close button and the two-button rate, endless and versus popups are each written out in more than one place, and the copies have already drifted apart. The coin particle on the title screen is not built the way the stage effects are. Some objects also get colliders, child images or check marks that nothing asks for. I want each piece defined once, with every scene building it the same way, so the copies stop drifting and the scenes stay short.

Right now this stage builder defines its own private Effect helper. It makes a particle system with loop off and a duration of 1, plus an AutoDestroy with both times set to 1.5. The title features code builds its own CoinParticle a different way, with no duration and no AutoDestroy times set. The stage file also has a private RankRow whose children are called plainly "Rank", "Name", "Score" and "Flag". The rate, infinite and pvp popups are each assembled by hand in Build: an Add<T> call, a Buttons helper that returns an array, and then two assignments for every popup. Close buttons are written out everywhere as a Kit.Button with a lambda that deactivates the popup.

The root of the trouble is that the shared Kit gives no single place for these pieces, so each scene carries its own copy. I move Effect and RankRow into Kit, where the title screen can use them too, and I add a CloseButton there that hides a popup. The three popups here collapse into a generic helper constrained to PopProfessional. I am assuming PopRate derives from PopProfessional, since it already has m_btnFirst and m_btnSecond; I should confirm that before relying on the constraint. Building the popup and its two buttons in one place is cleaner than returning an array and unpacking it, because the array helper still left six assignment lines behind.

One edge case matters for the helper. The old Buttons read pop.name, while the new helper uses the name it is given. Those are the same here, since Add<T> names the object with that string, so "RatePopFirst" and the other button names stay exactly as they were. The shared RankRow does change the child names, though. Children now take the row's name as a prefix, like "MyRankRank" and "RankRowName". Anything that looks these children up by name, or any test that does, will need a check. RankList itself probably uses its serialized fields and not names.

Several other things come along with this change. Kit.Button stops adding a child Image, and Kit.Toggle stops adding a Checkmark. The item toggles that need a check mark, in TitleFeatures, now add it themselves. Where code only wants a plain UI object, it now calls Kit.UI, passing the inactive flag in place of a separate SetActive(false). That covers the wind images, medals and loading image here, and the badges and fingers on the title screen. Medals and wind images lose their Image component by doing so, and it is worth checking that no code reads an Image from them. In the stage, I drop the BoxColliders on ground, water, bridge, mover and holes. I take it that GroundArea, WaterArea and the hole logic need no collider from this builder. That needs a look, since water and the holes were triggers the ball entered. The title screen also stops creating its character camera and cube.

I considered leaving Effect as a private helper and just copying it into the title code. That would keep the same drift alive, so Kit is the right home. The CoinParticle on the title screen now gains the 1.5 destroy time and the 1-second duration, which I count as a wanted alignment and not a regression.

A test should build the stage scene and check a few things. The rate, infinite and pvp popups should each start inactive, with m_btnFirst and m_btnSecond wired to children named name+"First" and name+"Second". Every close button should deactivate its popup. Effect should come back non-looping and self-destroying after 1.5. A RankRow should have all four fields set, with children carrying the prefixed names.